Several local variable names in the extractor form say something other than what they hold, and that makes the code harder to read and maintain. The loop that fills the phone grid names each phone number `emailAddress`. The export handler holds the chosen output path in `textFilePath` even when a CSV is being written. `IsPowerPointExtension` tracks its result in a variable called `isWord`. These names should be renamed to match their contents, so that a reader is not misled when changing export or file-type logic. Behaviour should stay exactly the same.

This is a naming cleanup with no behaviour change. I have found three spots where a local's name is wrong. In the phone-list section, after `PhoneNumberList` is deduplicated with `Distinct().ToList()`, the loop adds each entry to `dataGridPhoneList` through a variable named `emailAddress`. That name is probably left over from the matching email loop. In the export handler, the path returned by `exportFileDialog.FileName` is stored in `textFilePath`. That value is passed to `ExportCSV` or `ExportText` depending on `IsCSV`, and it also goes into the `IOException` message when `isSuccess` is false. In `IsPowerPointExtension`, the flag set when the lowercased extension is in the `.pptx`/`.ppt`/`.pptm`/`.ppsx`/`.pps` list is called `isWord`. It was probably copied from the Word check.

I will rename them to `phoneNumber`, `outputFile` and `isPowerPoint`. I choose `outputFile` over something like `csvOrTextPath` because the same variable feeds both export branches and the error text, so a format-neutral name fits every use. For the PowerPoint method I could return `supportedExtension.Contains(...)` directly and drop the local. I would rather keep the same shape as the sibling extension checks and change only the name, so the edit stays clearly mechanical.

Every use of each variable is local to its own method or loop, so no callers or other files are affected. I need to rename every occurrence in each scope. That means the declaration, the assignment from the dialog, both export calls and the exception message for `outputFile`, plus the declaration, the assignment and the return for `isPowerPoint`. The exception message keeps the same "Export failed: " prefix and the same path value. Before settling on the names, I should check that none of them already exists in the enclosing scope, because C# rejects a local that shadows another local.

Nothing observable changes. The phone grid is filled in the same order, and export writes to the same chosen file. The same error path still ends in the Error status, and the extension check returns the same result. A build is the main check. If a test exists, it should pin down that `IsPowerPointExtension` still accepts ".PPTX" (case-insensitive) and rejects ".docx".